Several comments in the configuration window's code describe behaviour it does not have. One says the macro editor's list picks the device action, though nothing sets it yet. Others suggest that choosing a menu marks it, and that a lighting popup sends everything to the mouse. Someone reading these comments gets a wrong picture of what reaches the device and what only stays on the PC side. The comments should state plainly what each piece does today, so nobody relies on behaviour that isn't there.

Going through the window code, several doc comments have drifted from the bodies they sit on. The summary on ggetDevActInfo says it holds the action picked in the macro editor's list. As far as I can tell, the window only compares it against "MultiBurst" and nothing assigns it yet. I still need to confirm that no other part of the project sets it. BtnMenuImg_ReColor's summary says it marks the chosen menu. Its body starts by logging "Menu " plus the index and name, and from my reading it then lets the menus respond to the mouse again rather than highlighting one. The remark above reset_left_func_btn_color talks about one marked menu at a time. What that routine actually does is return every menu to unmarked.

On the device side, "stores the profile kept for the slot" undersells Btn_MouseEEPROM_update, which writes the slot's whole profile block to the mouse. KeyStrokeSetting's summary claims "the lighting" goes to the mouse after popups 2, 3 or 4. From the body, I read it as sending mode, speed and colour, while the light-off minutes are only kept locally. That distinction matters to anyone debugging why a timeout doesn't show up on the device. The comment on colorFBBrush implies the shown colour is what's written. The body starts from a null BrushChange check, and I read it as falling back to blue until a colour is chosen.

I'm rewording comments, renaming one test, and leaving behaviour alone. The odd-looking names stay as they are because renaming them would spread well beyond this file. No test can pin down a comment, so the only check is that the file still builds unchanged.